In the Karmelita stage code, a few local variable names read oddly and hide what they hold. The DamageHero component is called "deather", the clip looked up by name is "clipped", and the loop variable over every child Transform is "all". Rename them to plain, descriptive names so the code is easier to read and maintain, with no change in behaviour.

The coroutine gets the DamageHero component from the object, checks it for null and disables it. Its variable is named "deather", which is an unclear name for a component that deals damage. In Play, the clip returned by GetClipByName is stored in "clipped", which reads like a boolean or a past action rather than the clip found. In Find, the loop variable over the child Transforms is "all", which suggests the whole collection when it is one element being compared by name. These names slow down anyone reading the code. I'll rename them to "damage", "found" and "t". Each one is local to its method, so nothing outside changes.

This is a pure rename, and I'll keep the logic exactly as it is. That means the null guard on DamageHero, the null check on anim before GetClipByName, the warning text "stage: Karmelita has no " plus the clip name, the Play followed by PlayFromFrame(0), and the return of the first matching Transform or null. I'll check that none of the new names clash with fields or parameters in scope. In Find, "t" doesn't clash with "root" or "name". No test needs to change. Building and a quick in-game check that Karmelita still animates and drops correctly should be enough.